The static Icon property in the player UI controller wraps its service-provider lookup in a redundant extra pair of parentheses. This makes it read differently from the neighbouring Platform property. Tidy it so both lookups look alike, with no change in behaviour.

The Icon property resolves WelbeBex.Graphics.Icons.XIconService through Once<T>.Get. The lambda casts the result of App.ServiceProvider.GetService, but the whole cast expression sits inside an extra set of parentheses that does nothing. The Platform property just above does the same kind of lookup for IPlatformService with a single cast and no outer parentheses. I want Icon to follow that form so the two lines read the same and the noise goes away.

The only edit is dropping the outer parentheses. The cast, the type passed to GetService, the static modifier and the Once caching all stay as they are, so the compiled result is identical. Nothing else in the file or elsewhere needs to change. No new test is needed. The existing behaviour, that Icon still returns the registered XIconService instance, is all there is to keep, and a normal build is enough to confirm it.